The text style editor no longer matches the print style model. The style object it loads from now exposes its flags as Bold, Italic and Underline and its size as FontSize. The default style is reached through WpPrintStyle.DefaultParagraphStyle. The editor still reads IsBold, IsItalic, IsUnderline, Size and WpPrintStyle.Default, so it does not build against the current model. It needs to read the new members so it again loads bold, italic, underline, size and alignment from a style. It should still fall back to the default paragraph font size where it used to.

The editor reads style data in four places. The UserFontSize dependency property takes its default from WpPrintStyle.Default.Size. The style-loading method copies IsBold, IsItalic and IsUnderline into Bold, Italic and Underline, and writes Size as text into both UserFontSize and fontSizeComboBox.Text. The combo box selection handler falls back to the default size when an item's Content is not a string. The reset routine sets previewText.FontSize and UserFontSize from the default size. The print style type has been reshaped: the flags are now Bold, Italic and Underline, the size is FontSize, and the default lives on DefaultParagraphStyle. Every one of these reads is now stale.

I only rename the members at each read and leave the editor's logic alone. I considered adding a local wrapper or keeping the old names as aliases on the model. That would hide the model change and keep two vocabularies alive, so I don't do it. The _inSetStyle guard, the order of assignments and the TextAlignment copy stay as they are. The Text assignment on the combo box still matters, because a loaded size outside the presets must still show in the box.

One thing to check is that FontSize has a type whose ToString and assignment to previewText.FontSize behave the same as Size did. If it is not a double, the reset path would need a conversion. Other places that used the old style members probably need the same rename. A test should load a style with the flags mixed, using a size that is not one of the presets. It should check that the toggles, UserFontSize and the combo box text reflect it. It should also check that a reset and a non-string combo item both produce the default paragraph size.